The view-model code for the live RTA chart no longer compiles against the current plotting helpers. Its calls that hide or unhide the measured magnitude trace, and its calls that invalidate the analysis plot with telemetry, pass named arguments the helpers do not take. The file also imports namespaces it does not use, and some of them may no longer exist. The live RTA path should build again and keep working as before: the measured line hides and reappears in RTA mode, and plot invalidation is still timed and tagged as a live-RTA redraw.

In the live RTA update path, when the measured series source switches to RtaMeasured, the code hides the measured magnitude series once and tracks that with `_liveRtaMeasuredLineHidden`. Otherwise it shows the series again and clears the flag. It then times a call to `InvalidatePlotWithTelemetry` with the kind `UiPlotInvalidateKind.LiveRta` and stores the result in `plotInvalidateMs`. The trouble is the argument names. `TrySetMeasuredMagnitudeSeriesVisible` is called with `invalidate:` and `logReset:`, and the invalidate helper with `updateAxesAndAnnotations:`. Other call sites of the same helpers use other names for the same positions: `invalidateData:`, `invalidatePlot:`, `refreshScene:`. So these names have drifted away from the real signatures, and named arguments that don't match a parameter are compile errors.

The invalidate helper's flag is now `fullRedraw`, so I pass `fullRedraw: false` to keep the cheap data-only redraw for live frames. For the visibility helper, the only options in current use are the plot and `visible`, plus `deferPlotInvalidation` where the caller wants to hold off the refresh. These call sites want the plot refreshed right away, so I rely on the defaults and drop the extra names instead of inventing new parameters. I still need to check what the default actually does: that it invalidates, and whether it writes the log line `logReset` used to ask for. I will also remove the imports of `MineLix.Controls` and `MineLix.Services.Preview`, which the file probably doesn't use. The same drift runs through several other view-model files, so those call sites and imports need the same cleanup before the project builds.

A test should pin down that the solution compiles. It should also check that one cycle of live RTA hides the measured series once and shows it again when the source changes. Finally, each live frame should still record one `LiveRta` invalidation without a full redraw.